In GetSharpness, the local that receives the MdigFocus result is named iValue, which says nothing about what it holds. Rename it so readers see at once that it is the measured sharpness, with no change in behaviour.

GetSharpness declares a MIL_INT named iValue and passes it by ref to MIL.MdigFocus. The call uses M_NULL as the digitizer and M_SHARPNESS_FOCUS, and then the method casts the value to int and returns it. The existing comment already explains that no lens moves and that only the image's sharpness is evaluated. The variable name, though, is a generic Hungarian-style label that hides what the output parameter means. Renaming it to sharpness makes the ref argument, the return statement and the method name all agree.

This is a purely local rename inside one method. The signature, the MdigFocus arguments, the int cast and the return value all stay the same, so no caller is affected and nothing else needs to change. There is no new edge case. Any existing test that checks GetSharpness against a known image should still pass without modification.